AsciiSerializer writes int, UInt32, float and string members as `name "value"` lines. Members of type double, long, short or byte do not get that treatment, so their values are probably not saved properly. Every ordinary numeric member should be written with its value in the same format.

Today the write routine branches on the member's type. Enums get their own branch. The plain-value branch only accepts int, UInt32, float and string, and writes the name followed by the quoted result of ToString. A double, long, short or byte fails that check and falls through to whatever later branch handles it. I still need to look at that branch, but it is probably meant for nested objects and does not produce the value. The simplest fix is to add these four types to the same condition. Their ToString output has the same form as the existing numbers, so no separate branch is needed.

The comment about culture-dependent ToString now applies to double as well as float, so I'll update it. A test should serialize an object with one member of each new type, including a negative short and a long beyond the int range. It should check each `name "value"` line. The expected double text should be built with ToString, so the test uses the same culture as the serializer.